Code that calls the data layer reads and writes project fields such as ProjectNumber, Name, Customer, address details, status, the coordinator, designer and sales user IDs, and cost and price totals. The Project entity does not expose these, so those callers do not compile. The entity needs these members, with types that match how the callers use them.

The Project entity currently holds its existing columns and navigation properties, ending with the Scope navigation marked InverseProperty("Project"). Callers elsewhere refer to members the class lacks, including ActualPartCost, AdditionsSalesTax, BusinessUnit, CriticalDeliveryFlag, IsOpen, StatusCodeId, TotalSalePrice and Zip. Sibling entities such as Parts, Poinvoices and ProjectBomitems have the same gap, so I am filling each one in the same pass rather than rewriting the callers. I take each type from how the callers use the value. That is why DateInstalled and TotalAmountReceived are strings and the user links are nullable ints. Guessing "nicer" types would just move the compile errors back into the callers.

For this first pass I put the new members in one block at the end of the class, with a comment saying they come from the callers. The key annotation needs a using for System.ComponentModel.DataAnnotations. Where the key falls on each class still needs a look against the real table keys and any model configuration, before these entities are used for queries. A test should check that the project builds and that EF Core can build its model without key or relationship errors.